In the GameKit send path of NetConnectionGameKit, the local variable `text` actually holds UTF-8 encoded bytes, not a string. That name is misleading next to the string it encodes and the message buffer built from it. Rename it so the code reads accurately, with no change in behaviour.

Right now the send routine builds a string from the relay flag, the object path, the function name and the data, joined by newlines. It encodes that string to UTF-8 into a byte array named `text`. It then allocates `message` with four extra bytes, copies the four-byte `kMessageMarker` to the front, and copies the encoded bytes after it. Calling a byte array `text` invites confusion. A reader could take `text.Length` for a character count, even though the buffer size depends on the byte count, and for non-ASCII names those two differ.

I'm renaming it to `textBytes` at all three uses: the declaration, the length in the allocation, and the `Buffer.BlockCopy` source and count. I'm leaving the layout, encoding and peer loop alone. This is purely a rename, so existing send/receive round-trip tests, if any, should pass unchanged. The behaviour to pin down is that the message stays four marker bytes followed by the UTF-8 payload.